The keyframed servo controller misbehaves in two cases. A frame longer than a whole cycle can leave the timer past the last keyframe, and then no goal is set that frame. A timer below the first keyframe time reads index −1 and is out of range. The controller should always set a sensible goal angle.

Right now the update adds the elapsed milliseconds to m_iTimer and, once the timer reaches m_times.Last(), subtracts one cycle. A long frame, such as a hitch or a load, can leave the timer at or beyond the last time. The loop then never finds m_iTimer < m_times[i], and the servo goal goes unset. Subtracting in a loop would also work, but a modulo takes off whole cycles in one step. I wrap the divisor in Math.Max(1, …) so that a last time of 0 can't cause a divide by zero. The vector tool gets the same treatment so the two stay consistent.

The second fault is inside the loop. If the timer is below m_times[0], the first match is at i == 0, and the blend reads m_times[i - 1] and m_angles[i - 1], which is out of range. Holding m_angles[0] and breaking out seems the natural choice, since there is nothing before it to blend from. Tests should cover three things. First, a frame several cycles long should end up inside the cycle and set a goal. Second, a timer below the first keyframe should give the first angle. Third, the keyframes (0, 0) and (1000, 2) at a timer of 250 should still give 0.5.